Disabling this effect halves the trail time of every child trail renderer, and each further disable halves it again. After a few toggles the trails are almost gone, and enabling never brings them back. A disabled effect should always show trails at half their original length, and re-enabling should restore the original length, however often it is toggled.

Today the branch that probably handles disabling multiplies each child `TrailRenderer.time` by 0.5 on every call. It never remembers the starting value, and the opposite branch does nothing to the trails. So the shortening compounds and is never undone. The fix is to record each renderer's time the first time it is halved, in a dictionary keyed by the renderer instance. The disable path then always sets the time to half of that stored value, so repeated disables stay at half instead of shrinking further. The other branch gathers the child trail renderers again with `GetComponentsInChildren` and puts back the stored time. I could try dividing by 0.5 on enable instead, but that drifts if enable and disable calls are not strictly paired. A stored baseline is idempotent in both directions.

Some edge cases. A trail renderer that never went through the disable path has no entry, so the restore leaves it alone. Entries stay after their first capture, so a designer change to the time afterwards gets overwritten, which is probably acceptable. A test should disable twice and check that the time equals half the original, then enable and check that the original comes back. It should also check that enabling first, with no prior disable, leaves the times unchanged.